Several annotation classes use local variable names that say nothing about what the variables hold. The color-component array is called hideQueue, and the annotation's rectangle is called deleteActivator. These names mislead anyone reading the appearance and border code. Rename these locals so each name says what the value is, without changing behaviour or the generated PDF output.

In this file, the border-color setter takes value.ComponentArray into a local called hideQueue and wraps it in a PdfCosArray under PdfNames.C. The appearance builder reads StandardRectangle into a local called deleteActivator and takes width and height from it. For rotations of 90, -90, 270 or -270 it swaps them. Neither name tells the reader anything, and the appearance builder's names suggest a meaning that isn't there. I am renaming them to colorComponents and rectangle. These names match what each value is and fit the existing comment about quarter-turn rotations. The change is purely lexical. Every use is inside its own method, so no public surface moves, and the rotation check and bounding-box array stay exactly as they are.

The same meaningless names turn up in sibling annotation classes. I am cleaning those in the same pass so the vocabulary is consistent. That covers deleteActivator and activator becoming rectangle, borderActivator becoming borderInsets, fontActiovityString becoming resourceFontAppearance, copyset becoming procSet, and activityFrame becoming additionalActions. No new test is needed. The existing appearance-stream tests should still produce byte-identical output for both rotated and unrotated rectangles, and that is the check I will rely on.